Tile generation breaks in two ways. When a tile is boxed in on every side, growing the path throws an index error instead of just doing nothing, and the tile is left without its collider. Once the pool wraps around, reusing the oldest tile starts extra placements on its own, so tiles are skipped and numbering jumps. A second TileManager also takes over as the singleton from the first. Placements should advance the path by exactly one pooled tile, a boxed-in tile should grow nothing and stay solid, and the first TileManager should remain the instance.

In Awake, a duplicate TileManager destroys its GameObject but then sets Instance to itself, so the newest one wins. The same pattern appears in GameController, SphereController, PointsTextController and the other managers, and I want the first instance kept in all of them. Putting the assignment in an else branch does that. A duplicate still runs StartPool, RandomLowTiles and the queue setup. I am leaving that alone for now, but it probably needs a look.

The neighbour selection in NextNewAlg has a strict test, then a fallback of four raycasts that each ask for 10 clear units straight ahead. If every one of those hits something, available is empty, and Random.Range(0, 0) followed by available[i] throws. The current tile's box collider is presumably turned off earlier so the raycasts ignore it, and it never gets turned back on. I will check available.Count after the fallback. If it is zero, I re-enable currentT.myBoxCollider and return without placing anything. Forcing a direction would put a tile on top of another one, so skipping is better.

The pool wraparound is the bigger issue. When the slot at currentTile is still active, the code hides it and then calls NextNewAlg from inside. That call places its own tile and advances currentTile again before the outer call returns, so a single request can consume several slots. Hiding the tile and returning it for reuse is enough, because the oldest tile simply leaves the path.

For tests, I want a seeded run that calls NextNewAlg 20 times on a fresh scene and then checks that the live tile numbers are exactly the contiguous range 8 through 37. I also want a boxed-in case: move tiles 1, 2 and 3 around tile 17 and call PutNextTile, then assert that tile 17 keeps its collider enabled and that no tile 18 exists.